The serial tester misbehaves in several ways. The data bits and stop bits chosen in the connect dialog are saved but never reach the port. A bad port or setting fails silently, yet the window still reads as connected. Sending [FF] or any byte above 7F arrives as '?'. A typo such as [zz] crashes instead of being sent as typed, and so does echoing a character like '€'. Any text containing "File" is treated as a file send. Connecting should apply every chosen setting and report failures, bytes 80–FF should go out unchanged, and ordinary text should always be sent literally.

Right now the connect handler sets PortName, BaudRate and Parity outside the try block, and the try only wraps Open() with an empty catch. DataBits and StopBits are written to Properties.Settings but never assigned to serialPort1. After the try, the code unconditionally flips btnConnect to the disconnect label and enables btnSend. A bad port name or an empty selection either throws outside any handler or is swallowed, and the UI claims a connection that isn't there. I'll move all property assignments into the try, add DataBits via Convert.ToInt32 and StopBits by casting the integer to StopBits ("1" gives One, "2" gives Two). The catch will show ex.Message and return, so the label and send button stay in the disconnected state. A stop value that isn't an integer, or 0, then also lands in the message box.

The byte problem comes from the port's encoding. With the default, probably ASCII, Convert.ToChar(0xFF) becomes '?' on the wire. Setting serialPort1.Encoding to code page 28591 (Latin-1) maps chars 0–255 one-to-one onto bytes, so [hh] really sends hh. Characters outside Latin-1, like '€', will still turn into '?', and the echo will show that honestly.

Two crashes sit in the text helpers. The [hh] parser only checks the brackets, so [zz] reaches Convert.ToInt32(..., 16) and throws. I'll require Uri.IsHexDigit for both inner characters and let anything else pass through literally. The display routine calls Convert.ToByte on each char, which overflows for anything above 255. A plain (int) cast keeps the below-32 control check working and avoids that.

The send handler tests tBxSend.Text.Contains("File"), so typing "File" or "Filename" triggers file mode, even with no file loaded. The precise condition is that fileContentList is non-null and the text equals exactly "File: " plus openFileDialog.FileName, which is probably how the open-file path fills the box. I also want fileContentPos reset to 0 right after sToSend is taken and before the rate switch, so a fresh send never resumes from a stale position. Separately, cbxRate and cbxFraming become DropDownList in the designer, so their SelectedIndex can't be undermined by typed text.

Tests should pin all of this down. Connect with parity Even, data "7" and stop "2", then assert BaudRate, Parity, DataBits and StopBits on the port and all five saved settings. Accept the dialog with no port selected and check that a message box appears, the port stays closed, the button still reads Connect and Send is disabled. Send "hi[41][zz][FF]€" and expect the local echo "hiA[zz]ÿ€" but the received "hiA[zz]ÿ?". Sending plain "File" with no file open should go out as typed.